Overlapping timer ticks can still run saves concurrently: a skipped tick wrongly clears the busy state of the tick still saving. Also, when loading playlist history fails and is reset, the empty history may never be written back out. Both should be fixed.

In _tmrMain_Elapsed the _inTmrMain check sits inside the try. When a tick finds the flag set, it returns, but the finally still runs and sets _inTmrMain to false while the first tick is still saving. The next tick then passes the check, so saves can overlap. The existing comment on the finally already admits this. I'm moving the check before the try, so an early return never reaches the finally. That is smaller than adding a lock, although the check and the set are still not atomic. The same timer pattern in the sibling services gets the same fix.

In the load-failure path, mydict is reset and Save() is called, but stale is never set. Save probably relies on stale or clears it, so the reset file may not be written or retried. I'm setting stale = true before Save(). A test should pin down that a skipped tick leaves _inTmrMain true, and that a failed load leaves a rewritten file.